When the results form opens for a sample, the sample's fields stay blank. This covers the sample identification, the sample code, the dilution series, the pre-dilution, the number of dilutions per block, the concentration and the unit. The user cannot see which sample they are looking at, or how it was set up, without going back to another screen. The charts form also never receives the reference 01 results. The two report forms do get them, so the charts can show nothing for that reference. The form should display the stored sample data, and the charts should get the same reference 01 results as the reports.

The form's setup loads `_ensaio`, `_ensaioAmostra` and `_ensaioAmostras` from the DAOs. Nothing from `_ensaioAmostra` is written into the form's controls. So `TextBoxIdentificacaoAmostra`, `TextBoxCodigoAmostra`, the dilution combo boxes, `TextBoxConcentracao` and `ComboBoxUnidade` stay empty even though the record is already in memory. The fix is to assign those properties to the controls right after loading, before the existing block that reads the first entry of `_ensaioAmostras` for location, notes and id. Setting `.Text` on the combo boxes, rather than picking by index, shows the stored value even if it is not one of the list items. I still need to check that `numeroDiluicoesBloco` and `concentracao` convert to text cleanly; with Option Strict off VB coerces them, but a Nothing or DBNull value from the DAO could still fail.

The second gap is in the result-building `Select Case`. In three places, the branch for case 1 and two later branches that go on to Ref2, `ds.Tables(5)` is bound to `DataGridResultadoref01BindingSource` on `FormRelatorio` and `FormRelatorio2`, but not on `FormGraficos`. I will add the same binding for `FormGraficos` at each of those three spots, so all three forms stay consistent no matter which branch runs. This assumes `FormGraficos` already exposes a binding source with that name; that needs a look. The Ref2 tables probably need the same treatment later, but I am leaving them as they are for now.

For testing, open the results form for a known test and sample, and check that each of the seven controls shows the stored value, including a unit or dilution that is not in the combo's list. Then run each case branch and confirm that `FormGraficos` receives the same reference 01 rows as `FormRelatorio`.